The challenge popup that opens before an endless challenge shows only its play, home and collect buttons, with nothing of the challenge's leaderboard. Players cannot see who is ahead or where they stand. The popup should list the board's scores in order, showing the player as "You".

The popup's setup method currently only toggles m_playButton, m_homeButton and m_collectButton based on whether the challenge is running and whether it was opened from gameplay. It has no text field for scores. Scores are now written to the board when an endless level is won, and LannodexDynamoDB can fetch them with GetChallengeScores. So the popup needs a serialized Text for the board, and it should fill that text from the callback. For the challenge id I use the running challenge when there is one. Otherwise I fall back to playerData.activeChallengeId, so an ended challenge still shows the board its reward is based on. I want the rank to match what GetRank reports, so I number the entries from the list position, plus one, in the order they come back. I probably should not sort them again here.

Each line reads as the rank, a period, the name, then the score. The player's own entry says "You" and matches on playerId. I trim the trailing newline at the end. The Text has to be wired up in the prefab. If nothing is running and no challenge was ever active, the id can be null, and how the fetch handles that still needs a look. A test should check that "1. Ann 5" appears when the popup opens, and that "2. You 1" appears after one endless level is won.